Several category screens (the pet listing and pet form, the incident registration and incident form) each repeat the same block of code to style the header. That block colours the header, sets up the back button and configures the shared header. The wish is to keep that setup in one place so the screens cannot drift apart and new category screens stay simple.

In OnCreate, every one of these activities does the same steps. It looks up the category through CategoriasManager.GetCategoriaInfo with "es" and the municipality code, paints Resource.Id.header with the category colour when one is set, labels btnAtras with the category name, wires the button to OnBackPressed, applies the BebasNeue typeface and calls ConfigCabecera(LocalClassName). The only thing that differs between screens is the category id: TC.Mascotas cast to int, or Misarex.Constants.IdCatIncidencias.

ConfigCabecera already lives in the shared base activity, so I'll add a protected method there that takes the category id and runs the same steps. Each screen then needs a single call. That base file needs usings for Android.Graphics and Misarex.BL.Managers. It also still needs a check that every caller's layout has header and btnAtras. The behaviour has to stay the same: the header keeps its default colour when Color is empty, and the back button text and click handler are unchanged. A test should check both of these on the pet and incident screens.